When auto-filter condition groups are read from JSON, each group's conditions can end up on the wrong filter column. The group's "index" value is read but not used to pick the column. Each group should apply to the filter column that its index names, so that imported filters round-trip correctly.

Right now the JSON reader stores a group's "index" value in a field named `c` and appends each condition dictionary to a list named `b`. Where the groups are applied, the code picks the first filter cell whose `IsInverted` equals `group.at`. That comparison never looks at the index that was read, so conditions attach to an arbitrary cell. The unclear single-letter names make this hard to notice.

I'll give the group type descriptive members, `Index` and `Conditions`, and have the reader fill them. The apply step will then match on `it.ColumnId == group.Index` and pass `group.Conditions` through validation and flag application. Renaming the members is better than keeping `c` and `b` and only fixing the lookup, because a misleading field name is how this went wrong in the first place. Every other user of those members probably needs the same update, and that still needs a check. A group whose index matches no filter cell should still be skipped without error. A test should load JSON with two groups for different columns and check that each group's conditions land on the cell with the matching `ColumnId`. It should also check that an index with no matching cell is ignored.